The shop tests open the bank for a returning player but never check what the bank shows when the save holds an N-pay bank offer. So a regression in how that offer appears (its icon and the keys count) would go unnoticed. The bank-screen test should set up a returning player whose save carries such an offer and confirm that the offer is actually displayed with the expected count. Other tests should keep their current setup.

Right now `makeReturningPlayer` edits the save so the player is a level-5 returning player with a given energy and a fresh energy timestamp, and that's all. The bank test builds on it, writes a special offers cache file doubling currency, opens the bank, and asserts `BankView` plus the `+5000` bonus before checking the following `TOfferWinView` screen. Nothing in the save drives the N-pay part of the bank, so that branch of the view is never exercised.

I'd rather extend the existing helper than write a separate save edit in the test. Adding a boolean `nPay` that defaults to false keeps every other caller unchanged. When it's set, it writes `save["bp"]` as a small object with `c` 2 and `n` 3, which is the shape I expect the bank to read for an N-pay offer. The bank test then calls the helper with energy 50 and `nPay` true. An alternative would be a dedicated test just for N-pay. But the bank screen dump is already being captured here, so adding assertions to it is cheaper and still isolated enough.

The test should pin down two things in the bank screen output: that `bankNPayIcon` is present, and that `_keysCountText` reads "5". That value probably comes from how the bank combines the offer's fields. I'll confirm against the bank code rather than assume. The existing bonus and offer-window assertions stay as they are, which also checks that the N-pay offer doesn't disturb the `+5000` bonus or the following Superbucks offer window.